The main menu settings reset test is inaccurate. Its check of the settings screen before reset uses everything from the first "show Settings(Clone)" to the end of output, including the output after reset. The pre-reset assertions should only look at the pre-reset output. Otherwise they can pass or fail for the wrong reasons.

The test runs the program with a command sequence: wait, click ButtonSettingsState, wait, show Settings(Clone), click BtnReset, wait, show Settings(Clone). It then slices the output. `restarted` is taken from the first "> show Settings(Clone)" to the end of the string, so it holds both the pre-reset dump and the post-reset dump. The assertions on `restarted` are that LanguageDropdown shows "Deutsch" and that SldMaster is not at 1. Those should describe only the state before reset. As written, a "Deutsch" line in the reset dump could satisfy the first one, and a reset SldMaster at 1 would wrongly trip the DoesNotContain.

I'll bound the slice with the two-argument Substring. It starts at the first "> show Settings(Clone)" and its length runs up to the index of "> click BtnReset". The command order makes that index come after the start, so the length is positive. The `reset` slice via LastIndexOf is already correct and stays as it is. The pinned expectation: the pre-reset output alone shows the restored language and a non-default master slider.